When a marker loads its model in Global space and the marker is not at the world origin, the model does not end up where the marker is. It keeps its prefab position in world space instead of relative to the marker. It should sit relative to the marker so that it lines up with tracking.

In VuforiaObjectLoader, the prefab is instantiated and then parented with the one-argument SetParent. That overload keeps the world position, so Unity works out a local offset that holds the object at its prefab coordinates in world space. For Local this is hidden, because localPosition is then set to zero. For Global, the marker's own transform is ignored at load time. This contradicts the comment, which says Global keeps the prefab position relative to the parent. Any marker placed away from the origin shows the model in the wrong spot.

I could copy the prefab's position into localPosition for the Global branch. Passing false as worldPositionStays is simpler and also treats the prefab's rotation and scale as local. That means the marker's rotation and scale now apply to the model too, which fits a model that follows tracking. The Local branch still zeroes localPosition and is otherwise unchanged.

In the marker test I set loadSpace to Global explicitly and move targetMarker to (0,0,5) before the first frame. I then assert that the loaded object's world position equals the marker's. This probably relies on the Cube prefab sitting at the origin. The test also checks that the parent is still the marker's transform.